When a FloorMap update has no locations or no devices, the map model observer throws while writing its log line, so the update never reaches the request-type handling. Such maps should be logged with placeholders and still be processed normally.

In OnNext for FloorMap, the first statement builds a log message from value.Locations.First().Value.LocationInfo.LocationId and value.Devices.First().Value.Count. First() throws on an empty sequence, so an empty Locations or Devices collection aborts the whole callback before the switch on requestType runs. A diagnostic line should never block the real work. I'll guard each part separately with Any() and print "none" when it is empty, so a map with locations but no devices still logs its location id. The ternary branches need a common type, so I cast the id and the count to object. I'm not wrapping the log in try/catch, because that would hide other faults.

I'm leaving value itself unchecked. A null map would still throw, and that probably needs its own look. A test should send a FloorMap with empty Locations, one with empty Devices, and one with both empty. Each should reach the switch handling for FM_REQ_READY without an exception and log "none" for each empty part.